When a proposal is moved through a state while it is held for approval, then submitted again and approved, its link id ends up mapped to that state more than once. Each link id should be recorded only once per state, so the workflow's link-id data stays a single, clean entry.

The state-move logic currently calls csGUIDLinkIDMapping whenever a link id is supplied. It takes the UPDATE_LINK_ID parameter only as a flag for that call. It never checks whether the same link id and state pair is already recorded for the workflow GUID. A proposal held for approval gets moved once, resubmitted, and moved again after approval. Each move inserts another mapping, and GetLinkIDData returns duplicates. I'll compute the update flag first. Then I'll call the mapping only when an update is explicitly requested, or when cfGetLinkIDDataTable has no row with a matching TXT_LINK_ID and TXT_STATE_NAME. I keep the explicit update path unconditional, because updating an existing mapping is its purpose.

In the workflow tests, I'll extend the approval scenario. After the held move, it moves again and expects an empty WFStateAction. It then marks the cnfgtr_request row as approved and moves once more. It asserts the Approval.aspx action and a single link-id entry equal to "P" plus the GUID.